When a gateway row is already open and the gateway later discovers more motors, those motors should get tiles in the open row during the periodic refresh. The new tiles should appear without closing and reopening the row, and the window should keep updating.

Right now the row's own update method handles this case. When pnlmotortileLabels is set and the body panel holds fewer tiles than gateWay.CoapMotors, it clears pnlGatewayBody, resets pnlmotortileLabels and calls parentForm.ExpandGateway(this). It then sets Height from pnlGatewayHeader.gateWayPanelTotalHeight. So a row asks the form to rebuild it from inside its own update, and then the loop from index 1 casts the body's children to PnlMotor. I want the rebuild decision to sit with the refresh code that owns the list of rows. There it can run for an existing row before updatepnlGateway(g, frm) is called, so the update method only refreshes tiles that already exist. That probably also avoids ExpandGateway running from inside the row's update.

The condition stays exactly the same, Controls.Count - 1 < CoapMotors.Count, and so do the clear, the reset, the expand and the height step. A closed row (pnlmotortileLabels null) is not rebuilt. Newly created rows take the existing add path. On its own this is not enough. The detailed timer currently returns with updateGatewayViewTimer stopped whenever Utilities.IsInRefresh() is true, so the refresh can stop until something else calls Start, and late motors do not show up until then. That tick should restart the timer instead. I also want exceptions on the window's thread reported through a ThreadException handler, so the window stays open.

A test should open a row, add a motor to CoapMotors and let a refresh run. It should then check that the tile count matches the motor count and that the row height is the header's total height.